When searching the "by filed forms" tree, moving the highlight from the previous match to the next one can crash. The code resets the old match's colours by looking it up by its remembered name. If no top-level node has that name, for example when it was never set or the earlier match belonged to a deeper part of the tree, the lookup fails. Searching should carry on smoothly, always highlighting the new match whether or not the old one can be found.

In both search paths, when the current top-level node's Name differs from strPrevNodeIndex, the code indexes tvwByFiledForms.Nodes by that string key. It sets the old node back to a white background and black text, then paints the new node with PribeNia.FromArgb_88_18_80 and white text. The comment mentions that a deeper part of the tree is also searched, so the stored key may name a node that is not a direct child of tvwByFiledForms.Nodes, or it may be empty on the first hit. The string indexer then probably returns null, and setting BackColor on it throws. I want to guard the reset with Nodes.ContainsKey(strPrevNodeIndex) and leave the new node's highlighting unconditional. The alternative of a try/catch around the block would also hide failures in the highlighting itself. Searching with Find recursively could locate a nested previous node, but that changes behaviour beyond fixing the crash. Resetting is just cosmetic, so skipping it when the key is missing is acceptable. The same pattern shows up in two places, around the 317 and 613 regions, so both get the guard. A test should run a search where strPrevNodeIndex is empty or names a node missing from the top level. It should check that no exception occurs and that the matched node gets the highlight colours.